On the reward tab of the task window, the monthly-card task (and, in overseas builds, the other card task) is supposed to appear as an expired entry when the player has neither finished nor accepted it. Today it is not shown properly: the list doesn't get a visible card for it, so the expired entry is missing or ends up on a hidden card. It is also counted even when that task doesn't belong to the tab being viewed. Expired card tasks should appear as visible entries on the reward tab, and only when they belong there.

On the reward tab (m_state == 3), the refresh sizes the card list from taskFinNum + taskAccNum, either fetching a new list from m_taskScrollView.GetScrollView or reusing the existing one. It then loops over the cards, adapting each one and activating only those below that same count. Only after that does it check the monthly-card task m_yuekaTaskID and, in overseas or Huawei-overseas builds, m_chaoZhiKaTaskID. Each one that is missing from m_data[0].finished and not accepted goes into overTimeTask and increments taskOverNum.

The cause is ordering. taskOverNum is still zero when the list is sized and when visibility is decided, so the expired entries get no card of their own. If the list happens to be longer because of an earlier refresh, the card an expired entry would use has just been deactivated. Whatever fills cards from overTimeTask later probably writes into a hidden card, or runs past the list when it was sized exactly. The second problem is that the two IDs are added without asking whether the task fits the current tab's state, so an expired entry can show up where it doesn't belong.

I want to move the whole m_state == 3 block ahead of the sizing step and use taskFinNum + taskAccNum + taskOverNum for both the size check and the activation test. I could instead keep the block where it is and grow the list a second time afterwards. That would mean two calls into the scroll view and a repeat of the activation loop, and nothing else in between depends on taskOverNum, so counting first is simpler. I also want to add IsTaskStateRight to both conditions so that a card task is only listed as expired when it belongs to this tab. The overseas gate on m_chaoZhiKaTaskID stays the same.

The list only grows: if it is already big enough it is reset, and cards beyond the count are hidden. With the larger count, a reused list keeps the expired cards visible, and a list that is too small is rebuilt at the full size. When neither card task qualifies, taskOverNum stays zero and behaviour is exactly as before. The comment describing the rule moves with the block and should mention the tab check. The code that fills cards from overTimeTask, probably at offsets after the finished and accepted ones, needs a look to confirm it uses the same ordering and count.

A test should open the reward tab with the monthly-card task neither finished nor accepted and check that exactly one extra card is active and shows it. It should cover both a fresh list and a reused, larger one. It should confirm the task is not listed when IsTaskStateRight rejects it, or when it is finished or accepted. It should also check that m_chaoZhiKaTaskID appears only in overseas builds.